Across the navigation code (solver, serializer, editor), loop bounds are held in local variables named `num`, a vague name that reads like an arbitrary number rather than an element count. Rename these consistently so the loops say what they iterate over, with no change in behavior.

In this solver method, the neighbor-collection code takes `neighbors.Length` into a local called `num` to bound the first loop. It then reuses the same local for `mesh.jumpManager.numPathes` in the second loop, which only runs when `jumpManager` is non-null. The name hides that both values are element counts. The same pattern repeats in the jump manager, the mesh reader and writer, the path builder and the nav mesh editor, so I'm renaming the local to `count` everywhere at once rather than leaving the solver inconsistent with the rest.

I keep the single reused local rather than splitting it into two separately named ones. That keeps the change purely mechanical and matches the other files. Only the identifier changes: the loop bounds, the null and `passable` checks, and the iteration order stay exactly as they are. The lines that use the name in this file are the declaration, its reassignment and the two loop conditions. I still want to check the rest of the method for any later use of `num`. No new test is needed, and existing pathfinding tests should pass unchanged.